When one of these library methods catches an exception that has no inner exception, it logs the error to the dialog and then tries to rethrow `ex.InnerException`. That value is null, so the caller gets a confusing secondary exception instead of the real failure. The caller should always receive the actual error after it is reported.

In three catch blocks the code reports the failure through `objDlg.DTGErrorMsg` and then runs `throw ex.InnerException`. The comment there says the intent is that the caller still sees the failure. That only works when the caught exception wraps another one, which is typical of exceptions coming out of reflection or invocation. When it does not, `InnerException` is null, and throwing null in C# raises a NullReferenceException from inside the catch block. The real error is lost and replaced by something misleading.

I keep unwrapping when an inner exception exists, so callers that rely on getting the inner one keep the same behaviour. When there is none, I fall back to a bare `throw`, which rethrows the original exception with its stack trace intact. That is better than `throw ex`, which would reset the trace. The logging call and its message stay as they are. A test should drive each method with an exception that has no inner exception and check that the caller receives that same exception, not a NullReferenceException. A second test should check that a wrapped exception still comes out unwrapped.